Two names in the command-line switch helper are misleading. The constant that holds the "disable-auto-hide" switch name is named like an async method, and the local in the shared switch reader is named as if it only ever held debug info. The names should match what they hold, with no change in behaviour, so future readers are not misled.

Today CommandLineArgumentHelper keeps its switch names as private string constants: DebugModeFlag, ShowMenuFlag and HiddenFlag. The fourth one, for "disable-auto-hide", is named DisableAutoHideAsync. That name reads like the public method GetDisableAutoHideAsync rather than a flag string. Inside GetSwitchValue, the value read back for any switch is stored in isDebugInfo before bool.Parse. That name is probably left over from when the helper served only the debug-mode switch. Neither name breaks anything, but both mislead.

I'll rename the constant to DisableAutoHideFlag to match its siblings, and the local to switchValue. The string literals, the public method names and the parsing logic stay exactly as they are, so callers are unaffected. The constant is private, so only GetDisableAutoHideAsync needs updating. No new test is strictly needed. Any existing test should still see that each public getter returns false when its switch is absent and the parsed boolean when it is present.